The HTTP/2 subscription tests in this test class repeat the same three-step setup in four places: connect with the "demoDeviceSecret" device profile, subscribe to the device's "/user/get" topic with the shared callback, and wait for the subscribe reply. The test callback also records every consumed message twice, once in a blocking collection and once in a separate concurrent queue that only one assertion reads. The wanted outcome is a tidier test class with one setup path and one place where received messages are kept, and no change to what the tests check.

Right now four tests start with the same sequence: UnsubscribeStopsTheMessagesOfItsTopic, ReceivesPastTheInitialFlowControlWindow, CommitSuccessAcksAQos1MessageByItselfAndCommitFailureDoesNot and ManualAckRepliesToTheAckDelegate. Each calls Connect(DeviceProfile("demoDeviceSecret")), then client.DoSubscribe(Device + "/user/get", callback, Reply), then NextReply() to drain the subscribe reply. If the topic or the profile secret ever changes, all four copies must be edited together, and a reader has to confirm by eye that they really are identical.

I'll move that sequence into one private helper on the test class, placed near the other private helpers after the reconnect test, and have each of the four tests call it first. The helper does exactly what the inline code did, including consuming the subscribe reply. That matters because the unsubscribe test calls NextReply() afterwards and expects that reply to be the unsubscribe response with code "200". I'll leave the tests that subscribe to other topics or set things up differently alone. They aren't the same sequence, and forcing them into one helper would need parameters, which would make it less clear than writing them out.

The Callback class has two stores. Consume adds to the Messages BlockingCollection and also enqueues into a ConcurrentQueue called Received. Received is read in one place only, where the unsubscribe test asserts Received.IsEmpty to show that no late message was delivered after unsubscribing. Messages already holds the same items, so that assertion can become Assert.Equal(0, callback.Messages.Count). With no other readers, Received and its Enqueue call go away. The Messages field also spells out the full System.Collections.Concurrent namespace on its declared type while the initializer uses the short name. I'll use the short name in both places, which should be fine since the file already uses BlockingCollection unqualified.

One detail needs care. The unsubscribe test checks for emptiness only after platform.WaitForLine confirms the platform logged the late publish. Before that point, nothing in that test takes from Messages. The count check is therefore equivalent to the old queue check. A test that had already consumed with Take would be a different matter, since Take removes items from the BlockingCollection, but this one never does. I should still confirm that nothing else in the file reads Received before deleting it.

No production code changes, so the tests themselves are the only check. They should pass unchanged. The unsubscribe test should still fail if a message arrives after unsubscribing, now through a nonzero Messages count. The flow-control test and the two ack tests should behave as before, since their setup is the same calls in the same order.